MdiPrincipal's partial files each carry their own copy of the same "open a screen as an MDI child" routine (AbrirFisc, AbrirAgua, AbrirCad, AbrirIptu, AbrirIptu2…). Every menu module should open its screens through one shared helper, so the behaviour stays consistent and lives in one place.

Today this file's menu routines, RelAprovacaoCadastro, WebPermissao and the handlers for the server configuration and administrator panel items, call AbrirFisc. That private sub, defined in another fiscal partial, sets MdiParent to Me, calls Show, then BringToFront. AbrirAgua, AbrirCad and the IPTU variants probably do the same thing under other names. Keeping one copy per module invites drift. So I'm adding a single private Abrir(f As Form) beside the startup code with that same body and pointing every caller at it. Overloading or keeping the old names as wrappers would only preserve the duplication.

The behaviour here shouldn't change. Callers passing a new instance still get a fresh form, and callers passing a default instance such as FrmFiscalWeb still reuse it. AbrirFisc's definition has to go in the same change, and so do the other per-module helpers and the doc comments that mention them, or the build leaves dead code behind. I should grep the whole project for any remaining Abrir* callers. A manual check should confirm each menu item still opens its screen inside the MDI window and brings it to the front.